The engine test classes carry phase-number names (P6a, P7, P8, P9a, P9b) that say nothing about what each one covers. This makes shared helpers such as OpenFightHub hard to find. Rename the classes after the features they test, and have every caller use the new names so the suite still builds.

In ReplayTests, the replay test reaches the arena through helpers on P9aTests: OpenFightHub("replayer") opens the fight hub, and Item(hub, FightActivityType.Arena) picks the entry to press. Other suites follow the same pattern. BattleTests, the social tests, the shop tests and the mijing tests all call P9aTests for the hub, and the social tests also call its GoToTheTarget and ChallengeAndWin. HeroTests calls P7Tests.Shown, and the shop tests call P6bTests.PressInTheBag. The numbered names are the root problem, because a reader cannot tell from P9aTests that it holds game-mode helpers.

I am renaming each class after its subject and leaving the helper methods and their signatures as they are. The class holding the fight-hub helpers becomes GameModeTests. P7 becomes SocialTests, P8 becomes ShopsAndActivitiesTests, P6a becomes HeroTests, P6b becomes BagAndRoomsTests and P9b becomes MiJingTests. The header comments lose their phase prefixes too.

In this file, the only work is pointing both hub calls at GameModeTests. I am not moving the helpers into a shared utility class. That would be a bigger change, and renaming the classes in place keeps it mechanical.

Every other reference to the old names needs a search so the build stays clean. No new tests are needed. The existing suites must compile and pass unchanged, which confirms the renames caught every caller.